The text downloader and the image downloader each carry their own copy of the same sequential HTTP download loop. Each has its own client with a 10-second timeout and its own failure logging and completion reporting. Any fix to timeouts, error handling or the completion callback has to be made twice and can drift. Both should share one download routine and keep their current behaviour.

Right now DownAssetBundle.DownAll and DownLoadImage.DownImages are near-identical coroutines. Each starts a request per URL, yields until the Task completes and stores the result on RanToCompletion. Otherwise it logs "download failed: " plus the URL and clears allDone. At the end it invokes the completion event if it is set. The only real differences are GetStringAsync against GetByteArrayAsync and what gets stored afterwards. I will put a single static coroutine on DownLoadServer, since that class already holds KeyOf and the storage. It takes the URL list, a per-item callback and the done callback. Fetching bytes covers both callers. Text becomes Encoding.UTF8.GetString at the call site. I am assuming GetStringAsync decoded these bodies as UTF-8, and that probably deserves a check against the charset the servers send. The images keep their Texture2D building in a small KeepImage method.

Both MonoBehaviours drop their HttpClient fields and their coroutines and call StartCoroutine on the shared routine. Now a single static client is reused. The callbacks still run on the main thread, because the routine only touches results after the coroutine resumes. Edge cases worth a test: an empty list should report true right away, a null done is skipped, and one failing URL must not stop later ones but must give false.